On a device whose locale uses a comma as the decimal separator, racket data read from CSV gets the wrong float values. This covers recovery interval, width, speed and length. The tables write decimals with a point, so these values should read the same in every culture.

The RacketDataCsv constructor parses RecoveryInterval, Width, Speed and Length with Single.Parse and no format provider, so it follows the current culture. The data always writes values such as "9.5" with a point. Under de-DE that text can be misread or fail to parse. The integer fields (Level, Type, MaxHp) and the raw Cost string are not affected by the decimal separator. I pass CultureInfo.InvariantCulture to each Single.Parse and add the System.Globalization using. I choose this over changing CultureInfo.CurrentCulture globally at startup, because a global change would also alter formatting shown to the user.

The same unqualified float.Parse pattern shows up in the other table readers: the rate, item, upgrade and level vector readers. Those get the same fix, so that no single reader still depends on the culture. A test should switch CurrentCulture to de-DE and then restore it in a finally block. It should build a RacketDataCsv from a row containing "9.5" and check that RecoveryInterval equals 9.5f. It should check the table models the same way.